Isoline output has three problems. When an isoline's labels are recomputed, its own earlier labels are treated as obstacles, so new labels get pushed aside or dropped. The existing labels can also vanish while the recomputation is still running. Cancelling the isoline calculation does not always stop the work. The direction arrows at holes point toward decreasing time, although they should point along increasing time. Labels should be placed without colliding with stale copies of themselves, cancellation should be honoured, and the arrows should point the right way.

The label routine starts a new listRectangle, clears tempTextAndAngle, and then gathers the rectangles of every isoline's TextAndAngle from Main.getTerrain().Isolines. That loop includes the current isoline, so the labels it is replacing block the spots they already held. I plan to skip the entry that is ReferenceEquals to this. Clearing tempTextAndAngle in place is also a problem, because it probably shares its list with textAndAngle, which would empty the visible labels mid-calculation. So I build the result in a fresh list and assign it to textAndAngle only after placement has finished. That makes the swap a single step, and the collision data reflects the other isolines only. If an exception hits the catch, textAndAngle keeps its old labels and is not left half-filled. A test should recompute labels twice on an unchanged isoline and expect the same placements both times.

The terrain calculation loop checks cancellation through the field BackgroundWorkerCalculateIsolinesTerrain. If this handler runs on a different worker, calling CancelAsync on that worker never stops the loop. Reading CancellationPending from the sender ties the check to whichever worker is actually running. That the handler is wired to more than one worker is my inference and still needs a look.

For the hole arrows, dx and dy are computed as (t_2 - t_1) / 0.2, where t_1 and t_2 are two time samples taken a step apart. The comment says the direction should be a unit vector along increasing time, and the arrows currently show the opposite. Which sample sits at the offset point needs confirming against the p1 setup. I negate both components the same way, as (t_1 - t_2) / 0.2, so only the sign of the direction changes. A test on a plane where time increases linearly should find that the arrow points uphill in time.